When a player has a bonus that shortens action-point regeneration, the countdown to the next AP recovery is still computed from the full, unbonused interval. The displayed recovery time is therefore too long. The timer should reflect the shortened interval.

The code computes `extraAP` and then sets `ActionPointCounter` to the fractional part of `extraAP` multiplied by the effective interval, which is `Aprecover.Value01 - bonus`. So the counter is measured against the shortened interval. `APRecoverTime` is then set to now plus `Value01` minus `ActionPointCounter`, with no `bonus` term. That mixes two scales. The seconds left until the next point come out longer by exactly `bonus`.

The fix is to subtract `bonus` in the `APRecoverTime` expression as well, so it matches the interval used for the counter. I could instead hoist the effective interval into a local, but the one-term change keeps the edit minimal. Other places that compute recovery timers from `Value01` probably need a look for the same mismatch. A test should set a nonzero `bonus` and a fractional `extraAP`, then check that `APRecoverTime` minus now equals `(Value01 - bonus) - ActionPointCounter`. With `bonus` at zero, the result should be unchanged.